The safe-check controller code uses local names that misread what they hold, which makes it hard to follow. The list named as if it held "ok" users actually holds the other users whose check has not ended. The "second" detail user is really the main checker for the current detail row. A generic array name hides that it carries the task codes for notices. Related controllers have the same kind of vague or misleading names. The wanted outcome is names that say what each value means, with behaviour exactly as it is now.

In the method that builds the detail, file and reason lists, `detailusersecond` is declared at the top as null. Inside the loop over `listDetail` it is set to the first entry in the current row's `Nav_ListCheckDetailUser` with `ISMAINCHECK`. It matters only in the branch where the current `detailuser` is not the main checker: if a main checker exists for the row and has not yet checked (`!ISCHECK`), the row is skipped with `continue`. "Second" says nothing about that. I'll call it `rowMainUser`, which says it belongs to the row and is the main checker.

Further down, `useroklist` is filled from `GetEntities<T_BS_SAFE_CHECK_DETAIL_USER>`. It keeps rows for this `entity.ID` where `USER_ID != UserID`, `SAFECHECKSTATE.HasValue`, and the state is not `检查结束`. So it holds the other users who are not finished, which is the opposite of what "ok" suggests. The comment after the count check already says the check content is not fully done. `listUserUnfinished` matches both the filter and the comment. In the notice-task block, `src` is just `TASKID_PEREFIX.ToArray()` handed to `InsertUserNoticeTaskModels`, so `taskCodes` names what it carries.

I'm keeping this to renames and not touching logic. For example, I could fold the repeated `FirstOrDefault` into a lookup, or swap `Count() > 0` for `Any()`. Both would change how queries run or are evaluated, and I want this to be trivial to review. The same pass goes over sibling controllers. `myTaskDetailUser` is really the first user whose state is below `NoStart`, so it becomes `userNotConfirmed`. `itemNull` is any detail row, not only a null one, so it becomes `itemDetail`. The two `s` lists parsed from filter JSON become `listValue`, and `filter2` becomes `countFilter`, since it only feeds `GetEntityCount`.

The main risk is a name clash. Each new name must not shadow or collide with another local or lambda parameter in the same method. `rowMainUser` is method-scoped, so I still need to check the rest of that long method for an existing name like it. Every use has to be renamed together, especially the `ISCHECK` test in the else branch and the argument to `InsertUserNoticeTaskModels`. If one is missed the code won't compile rather than change meaning, which makes misses easy to catch. Comments and the Chinese enum member stay as they are.

A test can't see a rename, so what matters is that the build passes and existing behaviour holds. A row whose main checker has not checked is still skipped for a non-main user. A non-empty unfinished list still takes the "not all checked" path, with the main-checker branch as before. Notice tasks still get one code per entry with the same end time and "BS034" tag. If tests exist around submitting a safe-check detail, they should pass unchanged.